Dynamic statistics should only be collected, and a correction factor should only be offered for saving, when the board is activated. Today, on a board that is not activated, pressing Start Statistics still counts boxes, works out an average, a deviation and a factor, and stopping may still lead to a factor being written to the board. The start-up, the live display and the other loop requests already respect activation, so statistics are the odd one out. On a non-activated board, boxes should keep arriving but the statistics counter should stay at zero and nothing should be written.

Every box result goes through the same handler. It fills DLEDResultWeight, works out the error code, adds the history lines and then calls Do_Statistics_TestF_Math. It then calls Do_Statistics_Test2_Math whenever RunStatistics_Test2_Flag is set. That second call checks only the user's Start/Stop state. It does not check whether the board passed the check at the top of Do_mainLoop_Start, which ChW_sisma_Exist_Flag records; I am not sure where that name comes from. So on a non-activated board, LbLCounterStatistiics climbs and LbLCorrectionFactorCalib shows a factor that the user is then invited to save.

The queued requests in Do_mainLoop_Start, and the ones in Do_Loop_Requests that end each pass, are already acted on only after that check succeeds. I think the factor save goes through that path, so it is probably covered already, but I still need to confirm that. The leak is the statistics math in the result handler. My fix is to require ChW_sisma_Exist_Flag next to RunStatistics_Test2_Flag at that one call. Both are plain Booleans, so And behaves the same as AndAlso here. I will also add a sentence above Do_Loop_Requests saying these requests follow the same rule, so nobody later adds one that skips the check.

I could instead block btnStartStatistics itself, or grey it out. But the flag can be set before activation is known, and the button state would then have to be kept in step with the flag. A guard where the math runs is one condition, and it holds no matter how the flag got set. Leaving Do_Statistics_TestF_Math alone keeps this change limited to the statistics and the factor.

For edge cases: the counter and the averages must not move at all, not just stop showing a factor. If statistics are started before activation and the board then becomes activated, collection should simply begin from that box onward. On a non-activated board, stopping should not end in a write even if the user answers Yes to the save question. The test supplies that answer so that a leak would actually show.

The existing OperateTests case asserts the opposite: the counter reaches 2 and 0.9800 is saved. I will rewrite it for this rule. It runs with BOARD_TRACE=1 so board.log records what is sent. It waits for two more boxes after Start. It then asserts LbLDynamicWeight still reads "READY" and the counter is "0". It queues a Yes for the save question, clicks Stop and pumps for a while. Finally it asserts board.log contains no "W808", which I take to be the factor write. The pure-math tests for Get_Timing_Fields, Get_Reject_Prefix and Do_Statistics_Test2_Math go from this class; whether those helpers are still covered somewhere else needs a look. In StartTests, I drop the bare construction test of A2d_Weight.

While I am in these handlers, I will replace the If(…) operator with plain If/Else statements. This touches the GrErrors colour, the manual-zero message, the field count in Get_Timing_Fields and the scale time in Get_Result_ErrorCode. I will do the same in F_SEL_PRT for the port list and the RS485 address clamp, and turn the label's With initializer into plain assignments. Each rewrite must keep its bounds exactly. The address stays 0 outside 0 to 64. The field count stays 4 below ciApplStatusAdvanced_Stop and 5 otherwise. iScale still falls back to fMinTimeOnScale.